The tray app has three small faults. Leaving the view-mode checkbox doesn't trigger the settings save that other config fields get. The auto-close timer's Tick handler stacks up each time auto-minimize fires. The periodic memory readout leaks Process handles. All three should be fixed.

The FldViewMode checkbox is wired only to MouseHover for its tooltip. Unlike the other config fields, it never hooks Leave to FldNifiConfig_Leave, so a view-mode change probably isn't persisted the way the others are. I'll attach that same Leave handler rather than add a separate one, so persistence stays in one place. In the FldAutoMinimize branch, every pass subscribes TIMERclose_Tick again after enabling TIMERclose. After several passes, one tick runs the close logic several times. The subscription belongs in one place only. I still need to check that the handler is attached once elsewhere, probably at initialization, so the timer still closes the window.

In the memory timer, Process.GetCurrentProcess() returns a fresh disposable object on every tick and nothing disposes it, so handles pile up for as long as the app runs. Wrapping it in a using block fixes that without changing the text shown in TSSL1. A test should check that one auto-minimize cycle calls TIMERclose_Tick exactly once, that leaving the checkbox saves the setting, and that the handle count stays flat over many memory-timer ticks.